This controller no longer compiles. The bare `File.Exists` check for the offline dashboard snapshot is probably now ambiguous. The three `bc.DownloadJsonData` calls (token fetch from `servidor`, bearer token from `origem`, and the issue list from `jj`) no longer match that helper's current signature. The build needs to pass again, and the snapshot lookup and the JSON downloads must behave exactly as before.

The snapshot check builds `arquivo_off` from `mpathr()`, the company, the module, `chave`, `parametros` and `dashboardid`, then calls `File.Exists` on it. Inside a controller class, `File` can bind to the inherited `File(...)` result helpers rather than to the file-system class. It could also clash with some other `File` type that a `using` brings in. The neighbouring controllers are being moved to fully qualified `System.IO.File.Exists`, `Move` and `ReadAllLines`, so I do the same here. A local alias would also work, but it would be the only such alias among these controllers. Qualifying the single call leaves the path and the cached first-table logic untouched. An edge case worth keeping is that a missing `.dat` file must still just skip the offline branch.

`DownloadJsonData` now takes a third argument. In all three call sites the callers have nothing extra to pass, so I pass `null`. I still need to check in `bc` that `null` gives the same request the two-argument form sent, for example no body and no extra headers. If it does not, the token and issue-list requests would change silently. A test should show that the project builds, that an existing snapshot file is still found, and that the token and issue-list downloads return the same results as before.